Starting a new animation list in the effects queue works only one way. Some upcoming effects need to start a list differently, while every existing caller, such as the ricochet skill, ailments, gear acts and sudden deaths, keeps its current sequencing.

Right now `SaveableRicochetAct` builds its `PriorityBoardAct` by calling `EffectsEvent.NewAnimationList()` with no arguments three times. The first call comes before `PlayActiveSkillAnimation`. The second comes before `TriggerActiveAbility` and the `ActiveSkill` particle. The third closes the group, before the callback that consumes the skill. The same no-argument call appears in poison and snare ailments, the machete, meat slab and punch acts, trigger-happy, explosive shots and the sudden-death events. Because the factory takes no option, no caller can ask for a different kind of list break.

I am adding a boolean to `NewAnimationList`. I am passing `false` at every existing site instead of giving the parameter a default value. That way each caller states its choice, and no site quietly picks up a default that might later change. My intent is that `false` keeps today's behaviour. I still need to check the factory and the animation player to confirm that. Further call sites outside these files need the same update. A test should pin down that the ricochet act still queues its three list breaks in the same order, with the skill-consuming callback last.